The code that turns images into stored PNG bytes and back is written out separately in several places: the settings manager, the media object's thumbnail, and the test helpers. The seconds-since-1970 date encoding also sits privately in the task manager. These should each live in one shared place, so every column encodes them the same way and tests can reuse them.

Right now the shared utility class with Epoch only decodes a stored int into a DateTime. The matching encoder, EncodeDateTime, is an internal static method of DbTaskManager, which keeps its own copy of the 1970 epoch. The PNG work is written out twice. The settings manager's image property turns Base64 text into a MemoryStream and then into a new Bitmap, and saves images as PNG going the other way. The media thumbnail property does the same stream-and-Bitmap steps on raw bytes. I am moving all three into the utility class as internal helpers, next to DecodeDateTime: EncodeDateTime, ToPng and FromPng. I keep the Bitmap copy in FromPng so that no stream stays open behind the returned image.

The callers then shrink to one line each. Null checks stay with the callers. The settings manager also keeps the Base64 wrapping on its own side. The tests move their image and file helpers into TestTree. Any other users of DbTaskManager.EncodeDateTime probably need to switch over, and that still needs a check. A test should round-trip an image and a date through a reopened tree.